A tile that a level places already turned is read wrong by the rotation puzzle. With four steps per turn, a tile set at 90° starts as if it had one quarter turn, yet taps turn tiles the other way, where it is three quarter turns on. Its reported state and the win check are off. Preset tiles must count the same way taps do, so one more tap brings a 90° tile back to 0.

At startup ObjectRotation turns each tile's local z angle into a step count by dividing by 360/rate. Taps go the other way: in the existing test, one tap on tile 1 leaves it at 270° and reports a count of 1. So a tile preset at 90° gets count 1 when its true tap distance is 3. I plan to count the steps backwards from rate and take the result modulo rate, so (rate − z/(360/rate)) % rate. The modulo matters for a tile at 0°, which would otherwise get count rate instead of 0. I keep the existing integer division rather than rounding the angle, since the test tiles sit at exact multiples.

The test gets a third tile placed at 90°. The first reported state should read "0,1,3", which pins the new start value. One tap on it should bring it to 0° and report "0,1,0", which shows the count wraps on the next tap and lines up with the angle. While I'm in this test file, I'll also extend the clock test with one more second-hand tap (OnSecondTap(29)) and assert the extra reported time "1,59,59". That pins how the time is reported near the end of the minute range.